In the add-key-binding window, assigning with no command selected still goes ahead and builds a binding with a missing command name. After a successful assign, the old captured gesture also lingers, so pressing assign again reuses it. Assign should do nothing without both a captured gesture and a selected command, and each assignment should start from a clean key capture.

Assign currently checks only that txtKeyCapture.CapturedGesture is non-null. The binding string is built from the gesture name plus the selected command's Name through a null-conditional cast, so a null lvCommands.SelectedItem yields a string that ends in ": " with no command. After assigning, the method clears txtKeyCapture.Text and refocuses it, but CapturedGesture keeps its old value. The field looks empty while a stale gesture is still armed, and the next Assign can bind that gesture again without a new key press. I'll add the SelectedItem check to the existing early return rather than rely on the `?.` inside the string. Once the guard is there, that `?.` no longer does anything.

I'll also set CapturedGesture to null next to the text reset so the capture state matches what the user sees. I still need to confirm that CapturedGesture has a usable setter and that resetting it raises no unwanted side effects. Tests should check three things: Assign with no selected command adds nothing; a second Assign without a new key press adds nothing; and a normal assign still works.